When a buff update message carries several entries and one of them refers to an actor that is not loaded, or to an unknown role id, every entry after it in that message is silently lost. Likewise, the goods update loop stops looking at items once it meets the first Modify or Delete. Each entry should be handled on its own, so that one unresolved actor or item does not affect the rest.

In the buff handling loop, each buffItem is resolved to an ASteinCharacterBase. On the versionNew path, if GetValidActor finds nothing, the item is queued on the waiting view data (pInfo.buffList) when there is one, and then the code returns. On the legacy path, after the fallbacks fail and the id does not match the local RoleCharacter, it also returns. Because this runs inside a loop, return leaves the whole method, so later buffs in the same message are never applied or queued. That is the bug. The fix is to use continue in both places, so only the current entry is skipped. Any processing after the loop will probably now run as well, and I still need to check that it expects this. The comments that say the method "returns" need to change to say the entry is skipped.

The goods loop sets needNoticeUi and then breaks on the first Modify or Delete. The notice is sent once after the loop in either case, so the flag comes out the same. If the loop body does per-item work before this check, though, break skips it for later items, so continue is safer. I will reword that comment too. A test should send a buff message whose first entry names an unloaded or unknown actor, followed by a valid one, and check that the valid buff is applied. It should also check that the goods notice still fires exactly once when several Modify or Delete items appear.